The race scene has tests for the start sequence and lights, but nothing checks what happens once the race is under way. Overtaking score and position, the passing banner, checkpoints, the finish and goal screen, and social sharing all go untested. I want tests that lock down this behaviour. Passing a car should add score and improve position, and being passed back should cost the place but not the score. Checkpoints should work as they do now. Finishing should award stars by position, keep the best result and cap coins. Retry, continue and sharing should all work.

The existing race tests drive the scene through small helpers. Start() boots the race. Do() feeds commands such as "enter", "click" and "frames". Line() reads a labelled value from the rendered UI, Get<T>() fetches components, and NoErrors() closes each test. Those helpers already reach the HUD text fields, the colliders and the cameras. So the gap is not tooling; no test yet goes past the opening seconds of a race.

For overtaking, the cars' "mata" trigger is the passing sensor. Entering auto1's trigger with the car's top collider should show the score, the position and the pass banner at its initial frame. In the values I expect, the score is "00037127", the position is "8th" and the banner line ends in "[ini]". Passing auto2 through auto7 should move the position to "2nd", and passing auto8 to "1st". The case I most want covered is passing back. Re-entering auto8's trigger, then auto7's, should drop the position to "2nd" and then "3rd" while the score stays at "00297016". A lost place must not take points away. After 60 frames the banner should be back at "1/40", so it plays and resets rather than sticking.

For the checkpoint, the bottom collider must not count. Only carTop should set staticVars.noMasAutos, which probably stops new traffic spawning. Crossing should hide the countdown field "timet", and after 70 frames the extended-time readout should appear as "00'01". Checking carBot first guards against a trigger that fires on any collider of the car.

Finishing needs a shared helper because two tests use it. It crosses META-Goal four times: the start plus three laps, asserting "lapt" reads n/3 after each of the first three. After the last crossing, camaraEnd should be on and "Camara Car" off. I then step frames, capped at 2000, until the car disables itself, and assert velActual is exactly zero. Waiting on state instead of a fixed frame count keeps the test from depending on braking distance. The cap keeps it from hanging if the car never stops.

The finish test starts with 997 coins and passes three cars. It checks the goal text, the score, the banner frame and a two-star result, and that the score, the stars and coins capped at 999 are saved. It then retries. The scene must reload as pista01, and I wait (capped at 1000 frames) for staticVars.persecucionFlag to reach conduccionVal before checking the start position "9th". A second finish with no overtakes gives one star, and the saved best score and stars must not be overwritten by the worse run. Continue goes to the menu, where the name, the 999 coin total and the track2 texture on the garage selector should show. That last check probably means finishing unlocks or advances to the next track; it still needs a look at the menu code.

For sharing, the log order matters. The Facebook login message must come before the first share, and the share must carry the score and the star count. A second click must share again without logging in a second time. The Twitter status must come after the logged-in message and carry the same figures. Every test ends with NoErrors(), so a stray exception fails it even when the visible values look right.